The move-sequence analyzer always alternates colours. When a side has no legal move and must pass, the following moves are assigned to the wrong player, so later board states come out wrong. A forced pass should be honoured, with the other side moving again.

In the analysis loop, each recorded move is applied with ApplyMove for the current turn, appended to history, and then turn is simply flipped between 1 and 2. Nothing checks whether the new side can actually move. In a sequence like f5f6c4g5h5h4g7h6c5d6, black has no reply after white's h6. White plays c5 and then black d6, but the loop credits c5 to black. So every ply from there on is replayed for the wrong colour, and the stored Cells and Cells2 snapshots are corrupted.

My fix is to test right after the flip. I'll call MoveGenerator.GenerateLegalMoves on bitboards built with BitBoardUtils.CellsToBitboard for the new turn and for its opponent (3 - turn). If it returns zero, I flip back. I do this in place, not by inferring the mover from whether the recorded move is legal, because the legal-move check is already available and mirrors the game rules. The moves counter still advances once per recorded move, so the 60-ply bound is unaffected. A game-ending double pass probably needs no special handling here, since the loop follows the recorded moves. The test should replay that sequence and check three things: MoveCount is 10, the snapshot before c5 is not 999, and the discs after c5 and d6 have the colours that follow from white playing c5 and black playing d6.